When unattended price recalculation runs for a sales item, the new price ignores the margin set for that item on that price list and seems to use the list's general margin instead. An item costing 85 with a 40 % margin on the wholesale list should come out at 119, but it gets priced as if the list's default 30 % applied. Per-item margins are how we price selectively, so the recalculation must honour the item's own margin on each list.

The unattended recalculation in oTABLA_ITEMS_VENTA_PRECIOS reads the item's margin for a list with a query on TABLA_ITEMS_VENTA_PRECIOS filtered by REGISTRO_CUIT, CODIGO and CODIGO_LISTA_PRECIOS. It selects PORCENTAJE_MARGEN. The per-item margin is probably stored in PORCENTAJE_UTILIDADES, not in that column. That would explain why the computed price follows the list's default margin instead of the one given for the item. I still need to check how the INSERT maps its margin argument to columns, and what PORCENTAJE_MARGEN holds on that table, to be sure I'm not swapping one misread for another.

The fix I have in mind is to read PORCENTAJE_UTILIDADES in that query. It keeps the same filter and parameters, so callers are not affected. I could make the recalculation fall back on the list's margin when the item has none. That would change behaviour beyond the bug, so I won't. I should also look for other places that read PORCENTAJE_MARGEN from the item-price table for the same purpose, because they probably have the same mistake.

The test has to tell the two margins apart. I'll set up list 2 "MAYORISTA" and force every list to PORCENTAJE_MARGEN 30 and PORCENTAJE_DIFERENCIAL 0, so the differential can't hide the result. Then I add raw material YV1 at cost 85 and an item price on list 2 with TiposActualizacionPrecioVentaENUM.Desatendido and a 40 margin. I load the lists into a DataTable, run RECALCULO_DESATENDIDO_PRECIOS_VENTA inside a transaction, and assert that SELECT_PRECIO returns 119, which is 85 × 1.40. At the default margin the price would be 110.5, so an exact match on 119 shows which margin was used.